Loading a save made inside a choice's region does not rebuild the scene correctly. The replay to the saved line ignores the choice's parameter and region, so commands inside that region, such as a background change, do not run. Loading should return to the saved line with everything that led there in effect.

Today SaveData's load calls interpreter.Load(Scene, Line). That method calls ResetAllParams and replays the script in loading mode. Only after the replay does SaveData read the saved GlobalParam and rebuild RegionString from LocalParam. So the replay probably runs with reset parameters and without the regions the player's choice had enabled, and the blocks those regions select are probably skipped. A #BGIMAGE inside #REGION=r then does not take effect during the replay. The save data itself is correct, but it is applied too late. I will let Load take the saved parameters, in the string form GetAllParams writes, plus the region list. It will call ReadAllParams in place of the reset, and it will assign RegionString just after OpenScript, which may clear state. Both arguments default to empty values, so a new start behaves as before. The back-step and edit-mode reload paths also call Load, and they should pass the current GetAllParams() and RegionString so they too stay inside the chosen region.

In this test, the choice enables region r and the save is taken just after the choice. The region holds a #BGIMAGE and the line "third". After one click the story shows "fourth". Loading the save should land on "third", and BG's _NextTex should be bg02. That proves the region ran during the replay. Parameter k should be 3 and r should be in RegionString.